The PvP tests carry their own private copy of the routine that captures console output while a step runs, even though the shared game test host already offers the same capture. That duplication can drift and means two places to fix if the capture changes. Separately, when one of these tests finds "Exception" in the captured log, the failure output is not much help for diagnosis: what is wanted is the whole captured log, with the stack trace, printed in the failure. Both should hold across every PvP scenario test.

Each scenario test in PvpTests (arena, world boss, ranks, team dungeon, tower result, wonderland map) wraps its body in a private static Logged(Action) helper. That helper swaps Console.Out for a StringWriter, runs the step, restores the original writer in a finally block and returns the captured text. After the body, each test asserts the log is free of "Exception" using Assert.DoesNotContain("Exception", log).

The helper duplicates something the test host already provides. I expect GameHost to expose a Logged(Action) with the same shape, since nothing else in the project is being touched and the calls have to compile; I still want to confirm that its signature matches and that it restores Console.Out in a finally just like the local copy, so a throwing step does not leave the console redirected for later tests. If it does, the private copy adds nothing and only invites divergence, for example if the shared version later also captures Unity's log handler or tees the output.

The second issue is the assertion itself. When DoesNotContain fails, the important part of the failure is the exception text and the stack trace around it, and since the logs from these scenarios are long, I don't trust it to show enough of that. What I actually want in the failure is the full log. Assert.False(log.Contains("Exception"), log) does that: the condition is the same substring check, and the user message is the entire captured text, so a failing run shows every line the game wrote. The check stays case-sensitive and ordinal-equivalent for this ASCII literal, so nothing that passed before starts failing or vice versa.

I considered changing the shared host so that Logged asserts internally, or adding a shared helper like AssertNoException(log). That would be tidier, but some callers elsewhere may want the raw log for other checks, and a new helper would be a separate piece of shared surface. Keeping the inline Assert.False at each call site keeps the change limited to this file and leaves each test's intent readable. All six tests get the same treatment so the file stays consistent.

Edge cases: the lambdas assign to captured locals (arena, items, lobby, result) inside the step, and those assignments behave the same whether the step runs through the local or the shared helper, as long as the shared one invokes the action synchronously. Teardown calls like GameHost.Reply(new PKS_ZC_QUIT_TEAM()) sit outside the captured block and stay there. Once the local helper is gone, the TextWriter and StringWriter references in this file disappear; the System.IO using may become unused and is worth a glance, though leaving it is harmless.

No new test is needed because these are test files, but the behaviour to pin down is that the existing tests still pass with the shared capture, and that when something in a scenario throws, the failure message contains the full log. I can check the latter once by temporarily forcing a Console.WriteLine containing "Exception" inside one step and confirming the reported message includes the whole captured output.